The PMX body class does not compile. Its explicit implementations of IPXBody.Mode and IPXBody.BoxKind hand back and accept its own internal mode and box-shape enums where the interface expects the plugin's BodyMode and BodyType. Plugins need to read and set a rigid body's mode and shape through the interface.

Right now the explicit IPXBody members return this.Mode and this.BoxType as-is and assign the incoming value straight into them. The class's own fields are typed as its internal enums, ModeType and BoxKind, so these implicit conversions from and to BodyMode and BodyType fail. The neighbouring members, like NameE, Bone and BoxSize, pass values through unchanged because their types already line up. This enum mismatch is the one spot that needs translating at the interface boundary.

I'll cast in both directions inside the explicit implementation. The other option would be retyping the class's fields to the plugin enums, but that would spread into the rest of the editor. The cast stays local, and it matches the same fix being made for bone Kind in the PMD copy helpers. The cast only works if the numeric values line up between ModeType/BodyMode and BoxKind/BodyType. That alignment probably holds, but I still need to check it. A test should set each mode and each shape through IPXBody and read it back. It should also check the underlying field gets the matching internal value.